Two model objects deserialized separately from identical JSON are not equal when the payload carries unknown fields, because the extra properties are compared by reference. Equality and hashing should compare the extra fields' actual contents, so that round-tripped or re-fetched objects compare equal.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so any object holding extension data only equals itself or a copy that shares the same dictionary. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash as well. The comment above the return even describes this as breaking equality. The same pattern runs through the other generated models, so all of them have to change together. Calling `Equals` on the dictionary would not help either, because that is still a reference comparison.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent for structurally equal JSON. The hash is still only added when `AdditionalProperties` is non-null. I still need to check that DeepEquals treats two null extension-data fields as equal, and how it handles null against a value. The misleading comment goes. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values are not equal.